The uploader fails silently in two places. If saving its settings goes wrong, the user is never told, so changes can be lost without warning. If building fdstatus.html fails, the upload goes ahead anyway and sends whatever stale file was already on disk. On top of that, a new upload thread can start while the previous one is still writing fdstatus.html. Save failures should be reported to the user, a failed build should stop that upload, and only one upload run should be active at a time.

SavePreferences writes the per-user settings file and then the shared file holding only the FTP details, all inside a bare catch that does nothing, and its summary says so. I want to catch the exception and show its message in a warning message box titled "Save Failed", and update the summary to match. A box rather than a log entry fits because saving is something the user does and would expect to hear about. Whether SavePreferences is ever called from somewhere other than the UI thread still needs a look.

CreateHTMLFile has the same empty catch, so the work that follows it uploads an out-of-date fdstatus.html. The smallest fix is to rethrow from that catch, so the failure reaches the caller and the upload after it is skipped. That moves the exception into WorkThreadFunction, which runs on its own thread. I need to check that WorkThreadFunction catches it. An unhandled exception on a worker thread would probably bring down the whole program, which is worse than a stale upload. A test should make the HTML build fail and confirm that no upload is attempted and the program keeps running.

For the overlap, the timer handler creates a local thread each time MinuteCounter reaches UploadFrequency, with nothing to stop two threads writing the file at once. I'll keep the thread in a static field and start a new one only when the field is null or the old thread is no longer alive. The tick handler is the only place that writes the field, so a plain check is enough. One edge case: while a run is still going, MinuteCounter is not reset and keeps climbing, so the first tick after the run finishes starts the next upload at once. I'm happy with that. A test should hold a run open across several ticks and confirm that a second thread never starts.